The sales order editor and some related code carry casts the compiler no longer needs: `as Party` and `as Salesman` on master help lookups that probably already return the right type, and `(int?)null` / `(string?)null` written only to type a null. They add noise and probably trigger redundant-cast diagnostics. Remove them without changing behaviour.

In SalesOrderEditControl, the party help call ends in `as Party` and the salesman help call ends in `as Salesman`. If the help method is generic over the entity, as it probably is, it already returns that type, so the `as` does nothing and only hides the real type. I should confirm the return types before dropping the casts, because a non-generic signature would break the build. The product help's initial search text passes `currentItem is { ProductId: > 0 } ? currentItem.ProductId : (int?)null`. A bare `null` should work there through target typing, provided the parameter of ResolveInitialSearchText is `int?`. That needs a check.

The same cleanup applies in ReportNavigationService. There, the switch arms that do not use `BatchNo` build a tuple with `(string?)null`, and the arms that use `BatchNo` probably give the switch a common `string?` element type. I keep the edit mechanical and change no call sites or semantics. Null or missing parties and salesmen still flow to the same `!= null` checks. A clean build with the casts gone is the main check. Existing tests for report drill-down and help selection should pass unchanged.